The TAB scoreboard during a match shows per-player kill and death counts, but those numbers are not the most useful thing to see mid-match. People want to see which abilities each player has equipped, so they can judge opponents at a glance. Replace the kills and deaths columns with a single abilities column listing each player's ability names. Keep the status, wins and ping columns.

Right now BattleHudUi builds six scoreboard columns: player, status, kills, deaths, wins and ping. Cells 2 and 3 are filled from the tracker record's Kills and Deaths. I am merging those two into one wider abilities cell that joins the names of p.Abilities with ", ". Null entries are skipped, because a player may have fewer slots filled. I am not adding the list as a seventh column, because the panel width is tuned to the existing ColumnX values. The abilities column takes the span the two numeric columns used, starting at 430 and 250 wide. Wins and ping stay at 690 and 800. The Columns, ColumnX and ColumnW arrays have to stay in step, since the row cells are built from them. Kill and death totals should probably still be reachable somewhere, likely the stats window, which the other tests now check.

Existing tests find cells by index, so they must be updated. The scoreboard test should expect five cells per row, with the joined ability names like "Fuga, Bow, Smoke" at index 2. The ping test reads R0_4 and R1_4 instead of index 5.